When a request fails, the security API controllers send the caller the full exception text: type, message and stack trace. Clients should get a short, generic error message instead, with the same response shapes and status fields as today.

Every catch block in these controllers serializes `ex.ToString()` back to the caller. That happens in three places: the anonymous-object responses (here `longDescription`), the `ResolveApiResponse("error", "exception", …)` path for REST requests, and the bare `Json(...)` string for other callers. The same pattern repeats across the sibling controllers, each with its own field names. I'll swap only the payload for the fixed text "An error occurred while processing the request." and leave `status`, `description` and the REST/non-REST branching as they are, so clients that parse those fields keep working.

I considered a shared constant or a base-class helper. Replacing the literal in place keeps the change mechanical and the same in every controller. Since the exception details no longer reach the response, I need to check whether anything still logs them. If nothing does, they are lost. Tests should force an exception down each branch and assert that the generic text comes back and no stack trace appears.